When a role is deleted on the role-selection screen, the slot that becomes empty does not clean up properly. It can still show the previous hero's name, picture or other details, so an empty slot looks like a real character. An emptied slot should look exactly like a slot that never held a role: nothing visible except its "add role" button. Pressing that button should open role creation. This matters because players who have just deleted a character need a clear way to make a new one, and should not be able to select a hero that no longer exists.

Each slot under Roles (Role0, Role1, Role2) currently holds its hero widgets, such as labelName and spriteHero, directly beneath it. The existing test reads and clicks them at those paths. When the server sends the deletion message (-100009 with a role id), the window's roles list shrinks, so the surviving roles shift up and the last slot no longer has a role. The refresh probably fills in widgets for the roles that remain but never hides every widget in a slot that has no role. Whatever was drawn there last stays on screen, and the add button may stay hidden as well.

One option is to toggle each hero widget one by one when a slot is empty. That is brittle, because any widget added to the slot later is easy to miss. Instead I plan to put all of a slot's hero visuals under a single child, showHeroObj. An empty slot can then hide that one object and show btnAddRole, and a filled slot does the reverse. This moves the labels and sprites down one level, so the existing selection test must use the new paths (Role1/showHeroObj/labelName and Role1/showHeroObj/spriteHero). The add button stays directly on the slot so it can still show while the hero group is hidden.

The key edge case is deleting a middle role. With three roles, deleting id 8 (Bob) leaves two. The slot that empties is Role2, the last one, not the position the deleted role had. The new test sets up exactly that case and waits until roles.Count is 2. It then checks that the visible-content dump contains nothing under Role2/ and that btnAddRole is activeInHierarchy. Finally it advances a frame, clicks the button, and checks that CreateHeroWindow is open.